The conversation display text getter builds its 50-dash separator in a throwaway local called tmp before using it once. Behaviour is fine, but the vague temporary makes the getter harder to read. The separator should be expressed where it is used, with identical output.

Right now the getter makes a string of 50 dashes into a local named tmp. When Completion is not null or empty, it sets that string between the Prompt and the Completion, with a blank line on each side. When Completion is empty, the result is just the Prompt. After that it may add the localized "HintConversationDeleted" marker in square brackets, if Deleted is set. The local tmp says nothing about what it holds, and the comment below it already explains the dashes. So I will build new string('-', 50) directly inside the concatenation. This matches the cleanup in the mail model, where tmp locals are being folded into MailItemObject?.X.

I could rename tmp to something like separator. Inlining is more consistent with that sibling cleanup, though, and the comment already documents the separator. One small difference: the dashes are now only built when a completion exists. Output must not change at all. A test should check three things: the prompt alone when Completion is empty, prompt plus separator plus completion otherwise, and the deleted prefix in both cases.